The error handlers in the VCNL36828P view models write "Invalid characters" to their labels through one-off local variables, some with cryptic names like EM_FE_PSTHDL. This adds noise without adding meaning. The handlers should read directly, and the messages users see must stay exactly the same.

In the offset cancellation view model, the PSCANC parse has two catch blocks, for FormatException and OverflowException. Each one declares a local errorMessage holding "Invalid characters", assigns it to Set_VCNL36828P_OffsetCancellationSettingsView_ErrorMessage_PSCANC_Label, and then returns. The interrupt settings view model does the same for PSTHDL and PSTHDH, with locals named EM_FE_PSTHDL, EM_OE_THDH and so on. Each local is used once, so it adds nothing. I am assigning the literal directly. I am not merging the two catches into one filter, and I am not pulling the text into a shared constant. Those would be larger edits, and this should stay purely cosmetic.

The behaviour has to stay the same. An overflow still shows the same "Invalid characters" text as a format error, and every handler still returns early. The existing comments about thresholds staying unchanged stay next to their returns. A test should check that entering non-numeric text and entering an out-of-range value each set the matching label to "Invalid characters", and that nothing is written to the sensor.